Several tests set up patients by hand and duplicate the shared helpers. They clone seed medicines into repeats, add exemptions inline, and sign in by hand when the landing page isn't the Dashboard. The test setup should go through the shared Patients helpers so every test builds fixtures the same way and stays short.

In the repeats-list push test, I add a patient and then loop over the first two seed medicines. For each one I clone its item with Store.Clone, give it a fresh ItemGuid, and add it to account.Repeats. That is why the file needs System and RepeatsAppServer. Patients already has a helper that puts the seed medicines with given ids on the repeat list and sets a due date, so this loop is a second, slightly different way of doing the same setup. It also picks medicines by position rather than by id. The push sends extraData=[102], so I'd rather pass ids 101 and 102 to Patients.AddRepeats explicitly. That ties the setup to the id the push names instead of relying on seed order. Once that's done, the System and RepeatsAppServer usings can go.

The same cleanup applies elsewhere. The older AddRepeat helper goes away. SignIn gains an expected-page parameter so the DoYouPay tests stop carrying their own login copy. A shared AddCard replaces the local SaveCard. The push test should still open ConfirmOrder with the basket filled.